The metadata object wrappers in ZalneZa.Repository.Metadata.Objects, starting with the reporting schedule activity object, still use the old way of reaching descriptor property metadata. The shared descriptors in ZalneZa.Repository.Common.Metadata.ObjectDescriptors have been reorganized, and those references no longer line up with it. Each typed property (schedule ID, execution time, duration, result type, message, XML result definition, XML result) must keep reading and writing the same slot of the object's Data array. The object type each wrapper reports must stay unambiguous. The sibling wrappers need the same treatment.

Right now the activity wrapper's properties reach their slots by going through the descriptor name directly. IDReportingSchedule reads Data at ReportingScheduleActivity.Properties.IDReportingSchedule.OrdinalIndex. ExecutionTime, Duration, ScheduleResultTypeID, Message, XMLResultDefinitionID and XMLResult follow the same pattern. The ObjectType override returns the bare name ReportingScheduleActivity. The getters then convert or cast the raw value: DataConversion.ToObjectId for the ID fields, and direct casts to DateTime, double and string for the rest. The setters store the value as given.

The shared descriptor layout is changing. Property metadata is probably now reached through an ObjectType member on the descriptor entry, not directly off it, so the old Properties path no longer resolves the way these wrappers expect. The wrappers for ReportingSchedule, DatabaseProviderAuthentication, ReportingRoleAuthorizationObject and ApplicationBookingStoreRoleAuthorizationObject have the same problem. I am fixing them in the same pass, and other wrappers in the project probably need it too. I still need to search for any remaining direct Properties references.

The fix is mechanical and small. Every ordinal lookup goes through ReportingScheduleActivity.ObjectType.Properties.<Name>.OrdinalIndex, with the same property names as before. That keeps the index source identical in meaning, so each accessor still maps to the same column. I could cache the ordinals in static fields inside the wrapper, or add a helper that takes a property descriptor. Both would hide the mapping and depart from the one-line accessor style every wrapper here already uses, so I am keeping the inline form. The conversions stay untouched.

The ObjectType override needs more care. Inside this class, an unqualified ReportingScheduleActivity could now be read as something other than the shared descriptor, probably because the wrapper's own ObjectType property name sits close to the new member. I return the fully qualified ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingScheduleActivity so there is no doubt which descriptor the wrapper reports. That value must match what the descriptor-side code expects as an ObjectDescriptor. I should check that the qualified entry is still typed as, or converts to, ObjectDescriptor.

The edge cases are about ordinals and casts. If the reorganization renumbered any OrdinalIndex values, the accessors stay correct because they read the index from the descriptor rather than hard-coding it. Any persisted layout that assumed old positions is a separate question worth checking. The DateTime, double and string casts still throw or return null on unexpected data exactly as before; I am not changing that behaviour here. The ID properties still go through DataConversion.ToObjectId, so a null or DBNull slot is handled however that method already handles it.

A test should build a ReportingScheduleActivity wrapper, set each property, and read it back. That pins down that every setter and getter pair targets the same slot, and that no two properties collide on one ordinal. It should also check that the value written lands at the index reported by the descriptor's Properties entry. It should assert that ObjectType returns the shared ReportingScheduleActivity descriptor from ObjectDescriptors. The same round-trip checks are worth having for the sibling wrappers changed alongside this one.